The police and ambulance tests each build their own vehicle spawner by hand, with waypoints at made-up coordinates, because the level prefabs have no vehicle spawners. So the tests check arrival and leave behaviour that no real level has, and a mistake in a real level's vehicle setup would go unnoticed. Level 1 should have its own police car and ambulance spawners. The tests should use the vehicles those spawners make, so they show that the real level's vehicles arrive, act and leave as intended.

Right now the test helper `Vehicle(subType, x)` makes a `SpawnerNpcVehicle` from nothing. It sets `ObjPath` to "Vehicles/" plus the subtype and adds one waypoint child with points (0,40), (x,40) and (640,40). Then it calls `CreateNpcVehicle` and returns the single `NpcVehicleBaseAi` under it. Its comment says this only mimics what `SpawnerController` would do, because the level prefabs have none yet. The trouble is that the tests then exercise a setup I invented, not a level. I want level 1 to carry a police spawner and an ambulance spawner, and the tests to fetch what those produce.

So the helper becomes a lookup by spawner name under "AssetRoot/Level/Spawners/". It still takes the single `NpcVehicleBaseAi` among the children, including inactive ones. That stays right because the spawner probably creates the vehicle hidden and shows it only when called. The `Point` helper goes away. I prefer this to keeping the manual construction and just copying the prefab's coordinates, because that copy would drift from the level. The lookup relies on the level being loaded and the spawner having already created its vehicle when the test runs. I need to check that `SpawnerController` does this during level setup in the test fixture. If it doesn't, `Single()` throws, which at least fails loudly.

The level data fixes the coordinates: police from the left edge to (400,40), ambulance from the right edge to (500,20). The tests used to pick the police arrival x per test, 200 in one and 500 in another, so I have to recheck each scenario against the new stops. Take the arrest test, with its victim at (306,180) and a witness at (290,180). The cop now stops at 400 rather than 200, so the walk and timing may change. For cover-the-body at 560/590, the cop stops at 400 instead of 500. The ambulance now comes from the right and stops at y 20, so the bodies around (560–590, 80) are reached from a different side. I need to run these and adjust any timing or position assertions that depended on the old arrival points.

`Guest` also changes. It now passes null for the start-behaviour tree that used to load `StartBeh`. My guess is that the start tree walks the guest toward the level's entrance or a spawner point. That would move guests away from the fixed positions the tests need, now that a real level is in play. This needs checking in `SpawnerNpc.SpawnNpc` to make sure null is accepted there.

Beyond the test file, the level 1 prefab needs a Spawners object holding "Police" and "Ambulance" spawners with their waypoints and subtype lists. The tests should pin down the existing outcomes: the police car arrives after a witness reports, and the cop arrests or covers the body and then leaves. The ambulance collects all reported bodies. All of this now runs against the real level's vehicles.